The dynamic filters on the procedure-control list page don't offer the entity registration as a filter. Users want to pick it and use the "ends with" operator to narrow the list to procedures whose entity registration ends with a given value, such as "-8", instead of scanning the whole list.

The tests already drive this page through web.Get and web.Post, read its form, and check the statuses of the rows that come back. The new case goes the same way. It picks "CONTROLTRAMITEORENTIDADREGID" in vDYNAMICFILTERSSELECTOR1 and posts so that the page shows that filter's input. Then it sets vDYNAMICFILTERSOPERATOR1 to "0", which here stands for "ends with", fills vCONTROLTRAMITEORENTIDADREGID1 with "-8" and posts again. The page probably has no such selector option today, and no matching field for the first filter row, so the page logic and its query condition still need a look and will have to change.

The test should confirm that the two posts give only the "Autorizado" row. That means the match has to be a true suffix on the registration, not a substring match. The "Cancelado" row seen in earlier tests must be left out. Posting twice is needed because the value field exists only after a filter has been chosen.